The till collection report fills its table with blank spacer rows in several loops. Each loop declares a throwaway local such as DRNew10, DRNew20, DRNew26 or DRNew35 only to add an empty row, and DRNew20 is declared in more than one loop. The noise makes the report-building method harder to read, and the numbered names suggest a meaning they do not have. I want these spacer loops tidied so they read plainly, with the same number and placement of blank rows and no visible change to the report.

In the DTKasaTahsilat building code, the blank rows between sections come from short for-loops. The loops run 2, 1, 1, 1, 1, 2 and 5 times, and each run creates a row with DTKasaTahsilat.NewRow(), stores it in a local, and passes that local to Rows.Add. Nothing else touches these locals. They are not assigned any column values and not used later. They exist only because the pattern was copied from the content rows, where a variable like DRNew8 or DRNew21 is needed to set fields before adding. The cost is readability. Names like DRNew20 appear in several loops, so a reader has to check that they are separate loop-scoped variables, and the numbering suggests the rows differ when they are all plain empty rows.

I plan to pass the result of NewRow() straight to Rows.Add inside each loop. This keeps behaviour identical. NewRow still builds a row from the table's schema, and Rows.Add still appends it in the same order, so the layout stays the same. I considered a helper that adds n blank rows. That would shorten things further, but it adds a new member for something the loops already show clearly. I also leave the loop counts and the odd single-iteration loops alone. The existing comment says the number of blank rows sets the layout, and changing loop shapes would invite accidental count changes. The content rows such as DRNew8, DRNew21, DRNew27, DRNew30 and DRNew33 keep their variables, since they set fields.

The same spacer pattern appears in the restaurant version of the report with a local named satirtahsilat, so I will make the same change there for consistency. A similar one-use local appears where branch items (CheckedListBoxItem) are added to txtSube. Inlining it there is the same kind of cleanup and does not change behaviour.

There are no edge cases beyond keeping the counts. A test should check that after the report is built, the row count and the positions of empty rows in DTKasaTahsilat match the previous output for the same data. It should also cover both states of the checkboxes that hide sections, because that is where rows are conditionally added. gvKasaTahsilat.BestFitColumns is still called at the end.